The view model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items, and related view models, carry many using directives for namespaces they no longer reference. The unused ones clutter the headers, hide the real dependencies and trigger IDE warnings. They should be cleaned out without changing any behaviour.

This items view model imports SelvoFen.App.DataStores.CommonList, SelvoFen.App.ViewModels.Base, SelvoFen.App.ViewModels.Collections, SelvoFen.App.ServicesDialog and SelvoFen.Helpers.File. These are probably left over from an older view model layout, because nothing in the class appears to use any type from them. The same kind of stale import sits across the sibling view models. I'm dropping only those five from this file and keeping DataStores, Services, Constants, Entities, Entities_Lists, Extensions, System.ComponentModel, Entities.Base and the System and Reactive imports, since the body still uses them. I'm not reordering the header or moving directives in or out of the namespace block, so the change stays small.

The main risk is an extension method or a short type name that quietly resolves through one of the removed namespaces. Removing that import would break the build, or worse, bind a call to a different overload in a namespace I keep. I still need to check this in each file. No new test is needed. A clean build of the whole solution with no new errors or warnings, plus the existing tests passing, shows that nothing changed.